On Linux, the update check asks for an appcast folder named after the raw CPU architecture. Only linux-x64 and linux-x86 folders exist, matching how Java runtimes are chosen, so other machines look in the wrong place. Updates should use one of those two.

Today `AppCastDirectory` is "linux-" plus `RuntimeInformation.OSArchitecture` lowercased. That gives "linux-x64" and "linux-x86" on Intel machines. On ARM it gives names like "linux-arm64" or "linux-arm", which match neither folder. `ApplicationUpdater.AppCastUrl` builds the update address straight from this property, so an unexpected name means a failed download. The updater logs a failed check and only reports it to the user on a manual check.

I want the folder to follow the same rule the Java runtimes are chosen by, which the doc comment will state. So I'll branch on `Environment.Is64BitOperatingSystem` and return exactly "linux-x64" or "linux-x86". I'm not mapping each `Architecture` value by hand. Once `RuntimeInformation` is no longer used, the `System.Runtime.InteropServices` import goes. An ARM system now falls into one of the two folders. Whether that matches how the runtime binary is really picked in `ArchitectRunner.GetRuntimeBinary` still needs a look. A test should check that `AppCastDirectory` is one of the two names and that `AppCastUrl(false)` and `AppCastUrl(true)` build on it, the beta one adding "beta/".